The headless app test harness lives inside the start-up test file and can only run the program once. It initialises the services on one shared temp folder when the assembly's Avalonia app is built. Every test therefore sees whatever the previous test left in that folder. A second test file that drives the real App cannot count on a first run or an empty data folder. We want each test that runs the program to start it fresh on a data folder of its own, and we want those tests never to run at the same time.

Today TestApp sits in the start test file along with the AvaloniaTestApplication attribute. BuildAvaloniaApp calls AppServices.Initialize once on a fixed DataFolder, creates the ClassicDesktopStyleApplicationLifetime, and hands it to DesktopApp in RegisterServices. The first-run test reads Desktop.MainWindow, which assumes the wizard came up on that untouched folder. To simulate the next start it calls Application.Current.OnFrameworkInitializationCompleted directly. That only works because it is the only test, and it leaves the wizard and main windows lingering in Desktop.Windows.

The root cause is that the program's services are static and bound to one folder for the whole test run. I am moving TestApp into its own file so other test classes can share it. I am also adding a Start(folder) helper. It closes every window of the previous start, runs the dispatcher jobs, re-initialises AppServices on the given folder or a new temp one, calls OnFrameworkInitializationCompleted as the program's start would, and returns Desktop.MainWindow. Because the services are static, parallel test classes would trample each other. So I am defining an "App" collection with parallelisation disabled and tagging StartTests with it. A per-class fixture would not help, because the static state is shared process-wide. A StartMainAsync helper that walks the wizard to the main window saves future tests repeating the wizard steps.

In StartTests, the wizard is now the result of Start() on a fresh folder. The restart becomes Start(AppServices.Store.DataFolder), so it reuses the folder the wizard just wrote to. This is the edge case that matters: the restart must not get a new folder, or the saved layout would be gone. BuildAvaloniaApp still initialises on a new folder, because the App's setup needs services before any test calls Start. The now-unused usings for Avalonia, ApplicationLifetimes and Headless leave this file.

The test should still pin down the key behaviour. A start on an empty folder shows a FirstRunWindow. After saving, the layout JSON is written once. A start on the same folder yields a MainWindow whose layout is not the default and keeps TopRow's 0.44 proportion. That proves closing the old windows and re-initialising does not lose persisted state.